The work item filter dialog crashes when its settings name a process or activity type that none of the loaded processes match. It should open anyway, with no process or activity instance selected. Users then get a usable filter instead of an exception.

The SelectedProcess setter stores the value and then calls _selectedProcess.AvailableActivities.First(). That throws when the value is null, and also when a process has no available activities. The settings-based initialisation reads SelectedProcess.AvailableActivities directly in both of its branches, the one where ActivityInstanceID is greater than zero and the one where it is not. So if the earlier lookup from ProcessID or ActivityTypeID finds nothing and leaves the process null, the constructor fails with a null reference.

I'll fix this where the dereferences happen. I won't add a separate "nothing matched" path. In the setter I'll guard for null and switch to FirstOrDefault, so the activity instance becomes null when the process is null or empty. The initialisation uses the null-conditional operator, so it yields null as well. The filtering flags keep being set as they are now. A test should build the view model with a ProcessID of 99 and check that SelectedProcess is null. A second one should use an ActivityTypeID of 99 and check that SelectedActivityInstance is null. Code that reads SelectedActivityInstance probably needs a look to confirm it can handle null.